The notes editor dialog has no test coverage. I want a test that drives it the way a user does: select a light in a DNC store, open the editor, type a note, and check that the note is stored in the notes table and attached through the join table. A second check covers unchecking the note in the list, which should detach it and keep the note itself. Today the helpers cannot build the supporting non-spatial tables or work the dialog's controls.

Right now the shared test helper class in Tests.P003 can only reset the EditorWrapper singleton through reflection. The notes editor scenario needs more than that. It needs the DBS_FC_VVT valid-values table, a NotesJoinTable, and a notes table that has GlobalID and Blob fields. It also has to act on a WinForms dialog whose handlers and controls are private. I'll add a Table helper that takes "name:type" strings and maps the type name onto esriFieldType by prefixing "esriFieldType" and calling Enum.Parse. That lets new field kinds such as GlobalID, Blob and Integer go in without a growing switch. The OBJECTID OID field is always added first, and string fields get a length of 255, because strings need a length. The table is created with no CLSIDs and no config keyword.

For the dialog, a Raise helper calls a named private instance handler by reflection with sender and args, the same way the wired control would. A generic Control<T> helper finds a control by name with a recursive Controls.Find and takes the first match. A misspelled name then fails loudly with an exception, which is acceptable in a test. The dialog also needs a public parameterless constructor that runs InitializeComponent and sets up its selection and edit-event handler delegates; that constructor lives in the dialog's own file. The test should pin down four things: the tree node shows the selected light, the note row is created, a join row links it, and unchecking removes only the join row.